The device type is stored as a plain integer in the configuration data, so code has to compare and pass around raw numbers. It should use the named device-type values instead. The status report must keep showing the correct device name for each type and instance.

The status service builds DeviceName by passing m_instrument.TriPlusType straight to GenericUtilities.GetDeviceName. When InstanceID is 2 or more, it appends " (n)". The device-type field on the configuration data is becoming eTriPlusType, and GetDeviceName takes eTriPlusType. The instrument property still seems to hold an int: its setter casts the value to eTriPlusType when writing into m_dataInfo. An int does not convert to an enum implicitly, so this call will stop compiling.

I'll cast to eTriPlusType in both branches. The other option is to make the instrument property itself an enum, but that reaches every caller of it, so I'll leave it for now. The cast does not check the value. GetDeviceName returns the RSH name only for eTriPlusType.RSH and the LS name for anything else, so an out-of-range number gets the LS name. The InstanceID suffix logic stays as it is. A test should check the name for RSH and for a non-RSH type, with InstanceID both below 2 and at 2.